The unordered collection-equality helper in the testing utilities gives wrong answers when the second collection contains default values such as null or 0. A legitimate match on such an element looks like "no match" and fails the comparison. Matches on default values should count like any other, so test assertions stay trustworthy.

For each item in the first sequence, the current loop looks up the first element of enumerable2 that satisfies equalsFunc with FirstOrDefault. It then checks that result against null and removes it by value. The existing comment already admits the flaw. When the real match is default(T2), null or 0, it cannot be told apart from "nothing found". A null match makes the method return false. A value-type match is probably never equal to null, so a genuine miss can't be detected either. Removing by value also relies on T2's own equality, not on equalsFunc, so it can take out a different element from the one that matched.

Since enumerable2 is used with Remove and Count, it is presumably a List<T2>. FindIndex then gives an unambiguous sentinel of -1, and RemoveAt removes exactly the element that matched. Tests should pin down a null match in a reference-type list, a 0 match in an int list, a true mismatch in a value-type list, and duplicate elements.